The main window of Setting Management carries names left over from an earlier form. Its load handler is called Form4_Load, and every button handler that opens a device settings form keeps the new instance in a local variable called form4. None of these forms is "Form4", so the names are misleading to anyone reading or changing the code. The handler names and local variables should match what the window actually is, and what the variables hold. Behaviour must stay exactly as it is: each button hides the main window and shows a new settings form.

The main form's Load event is wired in the designer code to a method called Form4_Load, which reads the executing assembly's version. Each click handler follows one pattern: it creates a new form, hides this window, and shows the new one. The forms involved are Form5600_5610, Form5601, Form5603, hidepicture, Form2108 and Form2210. Every one of these handlers names its local variable form4. The name probably comes from copy-paste between handlers. It says nothing about which form is being opened, and it suggests a relationship to a Form4 that a reader will go looking for.

I'll rename the load handler to mainform_Load and the local in every handler to a plain form. I considered giving each local a device-specific name, such as form5601. The type name on the same line already says which form it is, though, and each method holds exactly one such variable, so a generic name reads cleanly. It also keeps every handler identical in shape, which makes the duplicated pairs easy to compare. Collapsing the duplicated handlers, such as uiButton2_Click and uiImageButton2_Click, into a shared method would be a larger refactor. The designer wiring for those buttons would also need a look, so I'm leaving that out of a rename.

Renaming the load handler has one hard dependency. The designer file subscribes with this.Load += new System.EventHandler(this.Form4_Load), so that line must change to mainform_Load in the same change, or the project won't compile. I also need to search the solution for any other reference to Form4_Load, for example in another partial file or in a resource. The button handler names themselves stay untouched, so their designer subscriptions need no edits. The local variable renames are purely method-scoped and can't affect anything outside their methods. The comment in uiImageButton3_Click about hiding rather than closing still holds as written.

Nothing about runtime behaviour should change, so verification is mostly a clean build. Then I'll do a manual check that the window still shows its version on load, and that each button still hides the main window and opens the right settings form. If there is any UI smoke test, it should confirm that the Load handler still fires, since that is the one wiring point the rename touches.